The site tests only check that a posted page's response contains the script that opens the success dialog. They do not check that the dialog markup exists, or that it comes before that script. A page could call the dialog before or without rendering it and still pass. The submit check should catch that.

Today Submit posts the form and asserts only that the response contains the string "$('#mdlSuccess').modal('show');". It also checks that no text input comes back with a value. Nothing checks for the element with id "mdlSuccess". So a page that emits the show call before the modal's markup, or with no markup at all, still passes. Depending on when that script runs, probably inline where it appears, the dialog might never open.

I'll find the index of `id="mdlSuccess"` and the index of the show call, then assert with Assert.InRange that the dialog's index lies between 0 and the script's index. This one assertion covers several failures. A missing dialog gives -1, which is below the range. A missing script gives -1 as the upper bound, so nothing can fall in range. A dialog placed after the script falls above the range. I'll leave the empty-text-box check as it is, and the comment above Submit should say the dialog is written before its script.